With the calligraphy square brush and a hardness below 100, strokes ignore the brush's own precomputed per-pixel factors. Every pixel's softness is recomputed from the generic round or square falloff, so the calligraphy tip's shape and edge profile are lost. The stored factors should be used wherever they exist, and the falloff computed only for the cells that have none.

When the tip is `BrushTipType.CalligraphySquareBrush` and `brushFactors` is supplied, the code builds a `factors` grid for the affected region. Some cells are set to `double.NaN` and the others probably carry values taken from `brushFactors`. In that same branch the local `computeFactor` is set to true. Both pixel loops then test `computeFactor || double.IsNaN(factors[x, y])`. Once the flag is set, that test always passes, so the `quot`-based falloff, radial in one loop and Chebyshev in the other, overwrites every cell. The values placed in the grid are never read. NaN is already the marker for "compute me", so the flag only defeats the grid.

I'll delete `computeFactor` and gate both loops on the NaN check alone. I won't try to keep the flag with narrower meaning: a second signal next to NaN invites exactly this conflict. Non-calligraphy brushes are unaffected if their `factors` cells are NaN wherever computation is needed, but I still need to confirm how `factors` is initialised on those paths. A test should paint with the calligraphy brush at hardness below 100 and check that pixels under non-NaN grid cells keep the precomputed factor, while NaN cells still get the falloff.